Players who sign in through the SDK get nothing from their sign-in platform's contact list (issue 32). A contact who already plays should become a friend on both sides when the player logs in, and show up in the friend list. A contact who does not play yet should be listed in the add-friend panel so the player can invite them. Sending an invite should reward the player, send the platform's invite message, and mark the row as invited. This matters because contacts are the easiest way to grow the player's social circle and the game's audience.

Today an SDK login ends with the account bound and the menu reached. The existing login test checks that the sign-in account the server made is the very object held by the fake phone on the server side. Nothing reads the platform's contacts. There is no call that adds a friend from the social network, and the add-friend panel has nothing from the platform to list.

To test contacts, the fake phone has to do more than hold one account object. It needs to know which account is signed in and hand back that platform's contacts. So the phone probably moves onto the host and keeps the signed-in account id, and the login test has to change with it. That test should compare account ids, with made.AccountId equal to mHost.Phone.AccountId, rather than object identity. That is the stable thing the client actually knows. Keeping the phone inside the fake server would tie the client's view of the platform to server internals.

For the flow itself, I want the sync to happen as part of login rather than when the friend panel opens. That way a contact who plays is already a friend on both sides by the time the player looks. The client sends AddFriendWithSocialNetwork (request 4) with the player's own id, a count, and the contact's account id, then refreshes the friend list (request 3). Contacts with no player record cannot be added. Those go to the add-friend panel, which is entered through CSBtnManager.ClickAddFriendWithID, as CSFriend_Invite rows. Pressing a row's invite button sends InviteFriend (32) with the contact's account id in cell 2, then asks the platform to send its invite message. The row is marked through CSSocialGuyInfo.IsInvited. If the platform reports failure, the invite button should come back. If it succeeds, TrInvited is shown and the button is hidden.

The edge cases are several. The signed-in player must not be listed as their own contact. A contact who plays must not also appear as someone to invite. The invite result is asynchronous, so the row's final state depends on the platform's answer, not only on the server reply. The coin reward has to come from the server's record, so the client bank follows the server rather than being credited locally.

The new test seeds two sign-in accounts, one with a player record and one without, plus a returning SDK player. It then pins down the exact cells of request 4. It checks that the friend list shows the playing contact and that the player appears in that contact's friends. It checks that the panel's row names the non-playing contact and that request 32 carries that contact's account id. Finally, after the platform has answered, it checks the row's invited and button scales, that the player ends with 1500 coins, and that Gd.Bank.Coins matches the server.